The dependency property registrations in the color-wheel shader effects (and in similar effects and controls across the controls library) are hard to read. Each metadata object is wrapped in a redundant cast to PropertyMetadata, and each default value is cast to object, though the compiler already handles both conversions. Please clean these declarations up so they read like ordinary, hand-written WPF code. Defaults, constant-register bindings and runtime behaviour must stay exactly the same. Among the values that must not change are the 0.25 opacity and the hue and saturation falloff points.

In AdvancedColorWheelEffect, every DependencyProperty.Register call passes its metadata as "(PropertyMetadata)new UIPropertyMetadata((object)value, ShaderEffect.PixelShaderConstantCallback(n))". The affected properties are OpacityProperty on c2, InvertProperty on c3, HueFalloffProperty on c0 and SaturationFalloffProperty on c1. Both casts are noise. UIPropertyMetadata derives from PropertyMetadata, so passing it to Register is an implicit upcast. The constructor's first parameter is object, so a double or Point4D argument boxes implicitly. The casts add nothing and make it harder to see the defaults and register indices, which are what a reader actually cares about here.

I am only removing the casts; I am not restructuring the registrations. A helper that builds the shader metadata would cut the repetition further, but it would hide the register numbers that the doc comments refer to. It would also make this file diverge from the sibling effects. The concern is readability, not abstraction.

The main edge case is boxing type. WPF validates that a default value matches the property type exactly, so a literal like 0.25 must stay a double and not turn into an int. The same goes for Invert's 0.0, and for ColorGradingEffect's 1.0 and 16.0 in the related file. Every literal keeps its decimal point, so each still boxes as a double. Point4D values box as Point4D either way. The second thing to check is that overload resolution stays the same. Removing the object cast must not make any call pick a different constructor. UIPropertyMetadata(object, PropertyChangedCallback) is still the only fit, because PixelShaderConstantCallback returns a PropertyChangedCallback.

The same cleanup belongs in BasicColorWheelEffect, ColorGradingEffect, AutoSuggestBoxHelper (including its SetValue call) and the AppBar button static constructors. In those files, the "(object?)null" casts stay where they are, to keep the null default unambiguous. I should still look over the rest of the project for the same pattern. A test should check that each property's metadata default and type are unchanged, for example by reading GetMetadata on a new effect instance. It should also check that the shader constants still pick up non-default values. Instantiating each effect confirms that no registration now throws over a default-value type mismatch.